The mandatory-update dialog's download progress is unreliable. It adds up whatever each event carries, so its value depends on which events it happens to handle, for example when it is shown late. The bar and its percentage text should reflect the bytes actually downloaded and finish at 100%.

Right now the download loop hands the downloader's OnProgress callback straight through, so each STAGE_DOWNLOADING event carries only that callback's size value. STAGE_DOWNLOADED carries no size at all. On its side, the dialog adds downloadedSize + fileCurrent onto installationProgress.Value and then zeroes downloadedSize. The bar is therefore a running sum that the dialog itself has to keep right. If the dialog misses events, sees them in an unexpected order or handles them late, the total drifts. Nothing stops it from going past the maximum either.

I want each event to describe state rather than a delta. I'll keep a per-file fileProgress counter that the callback adds to, and send that cumulative figure in STAGE_DOWNLOADING. STAGE_DOWNLOADED then passes the finished file's byte count. I take that count from fileProgress and not from the size attribute in the list, because the real download can differ from what the list declares. The dialog then sets Value to the finished bytes plus the current file's bytes, capped at Maximum, so any overshoot stops at 100%. I need to check that OnProgress's fifth parameter is the finished-file size the dialog adds into downloadedSize. The test should show the dialog only after the update ends and assert that the last progress text ends with "[100%]".